The workbench scene code has explicit float casts that serve no purpose. One sits on the lead time handed to StartAnimationObject, and another on MainFrm.s_deviceHeight where the on-screen rectangle is computed. They add noise and make the arithmetic harder to read. This is a cleanup: the casts should go, and the animation and hit-test behaviour must stay the same.

In the part of PLSceneWorkbench that slides a shape to posx, the code casts leads to float when passing it to p_mainFrm.StartAnimationObject. The next line compares leads to 0 with no cast. The other part of PLSceneWorkbench casts MainFrm.s_deviceHeight to float before subtracting 655f. In that expression the float literal already makes the subtraction float, so that cast adds nothing. I plan to drop both casts so the intent reads more plainly.

Before removing the one on leads, I need to confirm its declared type. Either it is already float, or the overload of StartAnimationObject accepts it through an implicit conversion. Otherwise the call stops compiling or resolves to a different overload. If leads is a double, for example, dropping the cast fails to compile. I still need to check this. The same question applies to UI_RectOriginToScreen's parameter types. The check I need is a build, plus confirming that the shape animation and the touch rectangle act exactly as before.